Text values passed as query parameters are sent to the database as raw UTF-8 bytes instead of as text. They should be bound as ordinary text, so lookups and stored values follow the columns' character set and collation rather than being handled as binary data.

Right now Query walks its values and, for every string, hands AddWithValue the output of Encoding.UTF8.GetBytes. The driver therefore receives a byte array, which it probably binds as a binary parameter. The comment says this works around a Mono quirk, where the MariaDB driver gets a text parameter with non-ASCII characters one NUL character too long. The cost is that every string in every query loses its text type. Comparisons against text columns then probably behave as binary: case-insensitive matching is lost, and the result depends on the connection's charset lining up with UTF-8.

I will bind each value as it is, strings included. The System.Text import becomes unused, so it goes too. Non-string values already went through unchanged, and they still do. The risk is that the Mono NUL problem returns, so this needs checking on Mono. A test should round-trip a non-ASCII string: insert it, then look it up with an equality filter. It should confirm there is no trailing NUL and that matching follows the column collation, including case differences.